The Organization controller file imports JalneTro.Core.Model.Profiles and JalneTro.Organization.ViewModels.Parts, which it no longer needs. These stale imports clutter the file and can break or confuse the build as namespaces change across the solution. Drop them without changing any behaviour.

This file declares its usings twice. One block sits at the top of the file, and a second sits inside the JalneTro.Organization.Controller namespace. Both blocks import JalneTro.Core.Model.Profiles and JalneTro.Organization.ViewModels.Parts. The wider cleanup is already removing dead imports, adding aliases and updating renamed members in other files. These two namespaces are probably stale here as well, or no longer exist, which would stop the project from compiling. I remove both directives from both blocks. Leaving one copy would keep the problem alive.

I am not merging the duplicated using blocks in this pass. That is a separate tidy-up and would widen the change. Before removing the imports I still need to confirm that nothing in this controller uses a type from either namespace, such as a profile model or a Parts view model. The check that matters is that the project builds cleanly. Nothing at runtime should change.